The entity classes of the cable sales quote module describe their columns with ColumnMap attributes whose Type values follow no common scheme. Some classes use English words such as Hidden, Float or Date. Others use SQL-style names (CHAR, INT, VARCHAR, DATE), F_-prefixed names, widget names (SelectList), or Chinese words. The same kind of column is described differently from class to class, which makes the mappings hard to read and hard to handle consistently. Every column should be described by one small, shared set of data-oriented types: text, number and date.

In the price-detail entity, the ColumnMap attributes currently mix three kinds of type value. FieldType.Hidden is used on XLXSJGBMX_JGBID, OLD_XLXSJGBMX_XH and XLXSJGBMX_WHRID. FieldType.Float is used on the XH key and on the three price columns HSJJ, WSBJ and HSBJ. FieldType.Date is used on the validity dates YXQS and YXQZ. The sibling entities are worse. One uses CHAR, INT, VARCHAR, SelectList and DATE. Another uses F_CHAR, F_VARCHAR and F_FLOAT. A third uses Chinese member names for text and drop-down list. Some of these values say how a control looks, such as Hidden or SelectList. Others say how a value is stored, such as CHAR or Float. So the Type slot has no single meaning.

I want the Type slot to mean only the kind of data. Every column that holds text becomes FieldType.String, every numeric column becomes FieldType.Number, and the date columns become FieldType.DateTime. I am not adding a finer set such as separate integer and float kinds. All of these properties are plain strings already, and the attributes' DefaultValue and Length carry the rest of what is known. Keeping the ad-hoc names and adding more of them would only leave the mix in place.

Hidden is the value I have to be careful with. It mixed a presentation concern into the type. On XLXSJGBMX_JGBID and OLD_XLXSJGBMX_XH the attribute already sets PrintVisible = false, so that part of the intent is kept. XLXSJGBMX_WHRID has no such flag, though. If any form or grid code checks for FieldType.Hidden to hide a control, that check will stop matching once the value is String. I still need to look for every use of the old enum members and decide where the hidden behaviour should live now.

The key fields matter most. JGBID and XH together identify a line. The comment on XH says it is a Float column held as a string, defaults to "0", and has to stay in step with OLD_XLXSJGBMX_XH. That old column is filled by a select alias rather than a real table column. I will keep IsKey, IsAllowNull, DefaultValue and Length exactly as they are, so the only difference is the type word. Moving from Date to DateTime may change how a value is formatted or bound if the mapper handles the two differently. That also needs a look, because YXQS must stay non-null and YXQZ may be empty.

This cannot be done in one file. The other entities in the namespace use the same attribute and must be moved to the same vocabulary together. The FieldType enumeration itself has to offer String, Number and DateTime. Whatever code reads Type, for validation, SQL parameter binding, or building controls and grids, has to treat the new values the way it treated the old ones. Once nothing refers to the old members, they can be removed so the mix cannot come back.

A test should go through each entity's properties and check two things. Every ColumnMap Type must be one of the three shared values. Key, nullability, default and length settings must be unchanged. Beyond that, I would load, insert and update a price-detail row through the mapper. The composite key must still find the row through OLD_XLXSJGBMX_XH. Numeric defaults of "0" must still be written. The validity dates must round-trip without gaining or losing a time part. An empty YXQZ must still save as null.